In the offline tutorial stage, a tutorial step that is meant to pause the stage does not actually stop play. The jump rooms keep simulating and their sync time keeps advancing while the tutorial waits for the player's touch. A pausing step should freeze both rooms until its touch lifts the pause, and then play should resume normally. Otherwise the tutorial can run on past the moment it is explaining.

Right now Stage.aTutorialPause is a plain auto-property. As far as I can tell, the local protocol's play loop never reads it. Each frame it calls UpdatePlay on every room and then UpdatePlayTimeScale. JumpRoom's catch-up loop steps while aSyncTime plus aUpdateDelta is at most mSyncUpdateTime, so setting the flag changes nothing. I want the hold at two levels. First, the local protocol's loop should skip UpdatePlay and the time-scale update while the stage is paused. Second, each room should get an aIsPaused flag that the catch-up while-loop checks. That way, a pause set in the middle of an update stops the room cleanly between two steps and never in the middle of one. Turning the property into a setter that pushes the value into every room in aJumpProtocol.aJumpRooms keeps both sides in sync. The setter has to guard against aJumpRooms being null before the rooms exist. Other protocols that drive rooms probably deserve a look, but the tutorial runs locally.

Job37Tutorial should pin this down. Once play has started, the test sets the pause, records both rooms' aSyncTime, and runs for half a second. It then asserts that neither value moved, clears the pause, and lets the normal tap loop carry the tutorial through the revive and combo steps to the result. That also shows that lifting the pause resumes play.